This partial of WorldView still imports a row of Rogue sub-namespaces (Feat, World, Entity, Meta, Prog, Command, Gen, Input, UI) that the code no longer relies on, and these probably now break the build. Dust effects should also be callable without a drift, which today every caller must pass.

The file opens with using directives for nine Rogue.* namespaces. The other files that change alongside it reach game types through Rogue.Sim, which suggests those sub-namespaces are gone or unused. If any of them no longer exists, the whole view layer fails to compile. I drop all nine instead of renaming each one. Whether anything in this partial still needs a Rogue.Sim import, or any other, needs a look. If it does, the compiler will name the missing types.

Dust(p, n, size, drift) requires the drift vector. Many puffs, such as landing and impacts, have no natural push, so callers end up passing Vector2.zero. Giving drift a default of default (a zero vector) keeps every four-argument call working unchanged and lets three-argument calls compile. A check should confirm the project builds, and that Dust called without drift acts exactly like Dust called with Vector2.zero.